The report's judgment checkbox is wrong when the measured difference (dbSaiMensaki) is negative. A negative deviation always counts as within tolerance, so "否" gets marked even when its size exceeds the allowed tolerance. The judgment should depend on how far off the measurement is, whichever direction.

Right now the row's tolerance is truncated to three decimals into dbSaiTolerance and written to column 30. Then column 36 is marked by comparing that tolerance directly with dbSaiMensaki. If the tolerance is larger, "□否" becomes "■否". If the measured difference is larger, "□要" becomes "■要". A negative difference is always smaller than a positive tolerance, so a large shortfall lands in "否" and the check never flags it. The fix is to compare Math.Abs(dbSaiMensaki) in both branches. That keeps the logic symmetric, and I don't need to add separate negative-range branches.

One edge case stays as it is. When the magnitude exactly equals the tolerance, neither branch fires and neither box is marked. A test should cover a negative difference beyond tolerance (expect "要"), a negative one within tolerance (expect "否"), positive cases, and the exact-equality case.